Across the Stage UI code, prefab instantiation results are still being cast to GameObject, either with `(GameObject)` or `as GameObject`. That casting is redundant noise. It also hides the type information that Instantiate already carries. The call sites should rely on the typed return value so they read consistently and stay checked by the compiler.

In this file, the deck edit setup fills `deckUnitCard_[index]` with `(GameObject)Instantiate(_cardIcon)`. The popup builder creates `foundationObject` with `(GameObject)Instantiate(instance)`. Both casts are there because of the old habit of treating Instantiate as returning a plain Object. Unity's generic `Instantiate<T>` infers T from the argument, so when `_cardIcon` and `instance` are GameObjects the result is already a GameObject. The cast then adds nothing. I still need to confirm the declared field types. If either is typed as Object, dropping the cast would not compile.

I prefer removing the casts over switching everything to `as GameObject`. A wrong type then fails at compile time instead of quietly giving null. The same cleanup applies to many Stage files, including forms like `GameObject.Instantiate`, `MonoBehaviour.Instantiate` and `UnityEngine.Object.Instantiate`. There is no runtime change to test, so the check is a clean build and a quick pass over the affected screens.